Group property values are now kept per project mode, with one for Measurement and one for SystemStatus, instead of a single value. The grouped-properties test still expects exactly one value per attribute entry, so it fails. It should accept the per-mode values and still check the Measurement value.

The test walks from the Vibration attribute to the "1x running speed" entry. It then calls Assert.Single on entry.NestedTables["GroupPropertyValues"].ChildTable.Records and expects the PropertyValue to be "4.2". Now that values are stored for each project mode, that nested table has one record per mode, and Assert.Single throws. The other test that changes alongside this one also expects an extra trailing field in its exported lines ("Flow|13||"), which probably comes from the same per-mode change.

I will index Records[0] and add a comment saying that Measurement's value comes first. Filtering on a mode column would also work, but I would first need to check that such a column exists in the grouping table. The test now depends on Measurement always being ordered first, so I still need to confirm that ordering. Asserting a count of 2 would also pin down the number of modes.